After the player pushes a block to the right, a later grid check sometimes finds the player in the wrong cell. When the push lands a hair short of its cell, the check moves the player back into the cell they just left. Whichever way the push lands, the grid should record the player in the target cell and leave the cell behind empty.

SpotCheck turns the player's world position into grid indices by casting position.x + 1 and position.z + 1 to int, which truncates. If a +x push settles at something like 2.9999 instead of 3, the cast gives 3 rather than 4. When transform.position equals endPoint and grid.grid at that index isn't the player, SpotCheck then corrects the grid toward the cell behind. The correct cell [4,3] loses the player, and the vacated cell [3,3] gets filled. Truncation only goes wrong on the low side of the cell, so the fix is to round to the nearest integer with Mathf.RoundToInt on both axes. I'd rather fix the conversion where it happens than clamp or snap positions at every mover, because the conversion is where the tolerance belongs.

The test has to catch a timing bug. The short landing lasts one frame and SpotCheck runs only every fifth frame. So I push right with Fire2 held, then pull back, five times over. On each push I assert that grid[4,3] holds the player and grid[3,3] is null, and since a push and pull take 66 frames, at least one of the five cycles lines up with the check frame.